For a one-day time-off request, the calendar item shows no date at all. Both the start and end date labels hide when the end date equals the start date. The end date should stay visible whenever the request has one, so every item shows its date.

Right now `_endDateLabel`'s visibility is bound to `EndDate` through a converter that returns `d != ViewModel.StartDate`. The old comment says this mirrors the start label, which also hides when the dates match. So for a one-day request both labels hide, and the item carries no date. The comparison also reads `ViewModel.StartDate` inside the converter. It only re-runs when `EndDate` changes, so a later change to `StartDate` would not update the label.

I'm dropping the equality check and making the end label depend only on whether an end date exists. The converter becomes `GenericValueConverter<DateTime?, bool>` with `d.HasValue`. That typing suggests `EndDate` is probably nullable, which I should confirm on `TimeOffItemViewModel`. I also need to check that `endDateConverter` handles a null date for the text. The start label keeps its own rule, so a one-day item shows just the end label. A test should pin three cases: a one-day request shows the end label, a multi-day request shows both labels, and a missing end date hides the end label.